The test suite keeps its own private copy of the helper that returns the first live object of a type. The example harness has an identical one it keeps private. The two can drift apart, so tests should use the harness's lookup directly. While in that file, the contact-simulation code and one misleading doc comment are hard to follow and should read plainly, with no change in behaviour.

The harness class has a private `Find<T>` that returns `EngineHost.Live<T>().FirstOrDefault()`. The test class has a line-for-line copy, because it cannot reach the private one. I'll make the harness's `Find<T>` public and give it a short summary noting that it returns null when nothing is live. Then I'll delete the test copy and call `Example.Find<...>` at each site. In the tower-style test, `Find<ControladorGeral>()` is called twice in one expression, so I'll pull it into a local `control`. Other test files may also carry a copy and still need a check.

The contact helper currently nests its work in an `if` and picks both the message name and the argument with a pair of ternaries. One branch passes a `Collider` and the other a fresh `Collision`, which is hard to read. I'd rather return early when either collider is disabled, then use explicit trigger and collision branches. Each branch sends the same message to the part and to the ball, with a `new Collision()` per send in the non-trigger case, just as now. The summary on `Below` only mentions the raycast, but as I read its body it also puts the ball back over the tower's axis, so the comment should say that. The existing tests should pass unchanged. They also exercise the disabled-collider path, where nothing must be sent.